The project report draws Grafcet POUs as diagrams, but ladder rungs get no drawing at all, so a printed program is hard to read. Each rung should appear as its ladder, with its function blocks' properties and footnotes giving each operand's symbol and comment, and fit the page width.

This abstract report class in the ModuleReport business controllers already has an abstract GetFbGrafcetDiagram, which takes a POU and the report size and returns ReportGrafcetDiagramData. The business layer cannot draw ladder itself, so the UI subclass has to do it with the editor's controls. I'll add one more abstract member, GetLadderRung, which takes a RungEntity and returns an ImageSource. That needs usings for System.Windows.Media and the IlLadder entities namespace. I'm not giving it a size parameter the way the Grafcet method has one. The report tool can read the image's natural Width and Height, narrow it to the page width, and cap its height to the page before layout. That is easier than having the drawing side reflow the ladder to a requested size.

Everything else has to follow. The UI subclass must override the method. It builds a RungController, numbers a footnote for each element whose PLC object has a symbol or a comment, renders the view to a bitmap, freezes the bitmap, and releases the controller. SombReport must call the method for lines that carry a DiagramRung. A test should check that footnote numbering is sequential. It should also check that an empty rung still gives an image at least one pixel wide and tall, and that a wide rung is scaled to the page width.